When a receipt is matched to an invoice, the payables distribution credits only the subtotal plus freight, leaving out tax. The tax distribution is still posted, so the entry does not balance. The payables credit should include tax so the invoice total matches what is owed.

Today `amount` starts at the subtotal, which is the sum of `ItemTotal` across `receiptItems`. Freight is added to it later. When tax is present, a distribution line is added against `taxGLAccount`, but `amount` does not change. The payables line built from `amount` therefore carries subtotal plus freight while the distributions carry tax as well, and the match invoice does not balance. The fix is to add `taxAmount.Value` to `amount` inside the same block that adds the tax distribution. That block probably only runs when a tax value exists, so a missing tax amount leaves the total unchanged.

The payables guard skips the entry when `amount` is zero or `PayAccountNumber` is empty. With tax counted, a zero subtotal with nonzero tax now produces a payables line. The two comments that describe the total also need updating to say tax is included. A test should check that the payables credit equals subtotal plus freight plus tax. It should also cover a case with no tax, where the payables amount stays at subtotal plus freight.